When a value carries the encryption title but its ciphertext is malformed, decryption gives back a shortened string: the title and the last two characters are gone. It should return the input exactly as it was, so callers see the original value and not a cut one.

Right now, once the title check passes, the code reassigns targetstring in place. It first drops the first titlelength characters and then drops two more from the end as padding. Only after that does it turn the string into bytes with HexToByte and decrypt it. I haven't confirmed the failure path yet, but it probably hands back targetstring when HexToByte or the decryptor throws. If so, the caller gets the mangled string, not what it passed in. The fix is to do the cutting in a new local, hexstring, and feed that to HexToByte. That leaves targetstring untouched. I prefer this to rebuilding the original from its parts inside the catch, because it keeps the input intact on every path.

I still need to check that no later code relies on targetstring having been stripped. The test already calls NewDecryptStr with CRYPT_TITLE_NG plus "0123456789" plus "06" and expects that exact string back. The existing checks should stay as they are: the NG and NGS round-trips and the "plain" value passing through unchanged.